Exporting the cost change list to Excel doesn't reach the user. The file is written to the temp folder of the machine running the app, and that machine then tries to open it with the shell. For anyone using the app in a browser, nothing arrives, or a spreadsheet pops up on the server. Export should deliver the generated .xlsx to the user's browser as a download.

Right now the export handler serializes the query result, builds the anonymous export rows inside Task.Run and writes the workbook to a timestamped file under Path.GetTempPath(). After workbook.SaveAs, ExportToExcel calls Process.Start with UseShellExecute to open it. That only makes sense when server and user are the same desktop. In a Blazor component, the process starts wherever the app is hosted, so the browser user gets nothing.

I'll drop the Process.Start call and have the Task.Run lambda return filePath. Then I'll inject the project's DownloadService, open the file with File.OpenRead, and pass the stream and Path.GetFileName of the path to DownloadFromStreamAsync, inside an await using so the handle is released. The "导出成功" success message stays after the download. The file is still written to disk first rather than streamed from memory; that keeps ExportToExcel's signature unchanged. I should check that DownloadService is registered in DI. I should also check whether the Process-related using is still needed elsewhere. Temp files aren't deleted afterwards, which is worth a look. A test should confirm export triggers a download with the expected file name and no process launch.